On a month-end SMS date, the loan due-alert lists only pick up loans sanctioned on a month-end day. A loan sanctioned on the 30th or 31st is missed when the current month is shorter, such as a January 30 loan on February 29. Those loans should be included so no customer misses a due alert.

When isMonthEndDate(smsDate) is true, both query builders add a filter that keeps only rows where MONTH(SancDt) differs from MONTH(DATEADD(DD,1,SancDt)). That means the sanction date itself must be the last day of its month. On February 29, a loan sanctioned on January 30 fails that check, so it never shows up in any alert list for February. The right rule on a month-end date is to also accept any sanction day-of-month at or above the current day, so OR in DAY(SancDt) >= DAY(smsDate). I keep the existing month-end test rather than replacing it. It is still needed for cases the new day test probably would not catch.

The same clause sits in two places, and both need the change. The non-month-end branch stays untouched. smsDate is concatenated into the SQL just like the surrounding code does. For a test, alert a C11L3 loan sanctioned 2024-01-30 with IsIVR and assert that getLoanIntDueIVRAlertList for 2024-02-29 returns exactly one row.